When two config values are overridden at about the same time, one of the writes can be lost. Each call reads the override file outside the lock, so the last writer's snapshot wipes out the other key. Concurrent overrides must all end up in the file.

Today the method reads the current overrides through LoadOverrides into a fresh NameValueCollection, returns false if no path comes back, sets the key, and only then takes FileLock to write every key back with File.WriteAllLines. The lock guards only the write, not the read that comes before it. Two threads can both read the same old contents, each add its own key, and then write one after the other. The second write drops the first thread's key. That is a classic lost update in a read-modify-write.

The fix is to widen the lock so the load, the Set and the write happen as one unit under FileLock. Returning false from inside the lock is fine, because lock releases on exit. Logging can stay outside the lock. Other code that reads or writes the overrides file should probably take the same lock, and that still needs a look. A test should run many parallel overrides of distinct keys and check that every key is present in the file afterwards.